Code across the solution refers to enum members by names that these transfer-object enums do not define. Examples are AgentType.SQLAgent, AgentType.ClientAgent, MediaType.Offsite, BackupType.Full, SoftwareCategory.Exchange and OSCategory.Linux. Those references fail to build. Each such name should resolve to the value it is meant to carry. Names that are just another spelling of an existing member should equal that member. Categories with no existing member should get their own distinct value. Existing numeric values must not change, because they are persisted and exchanged between components.

Today these enums carry only their original members. AgentType is a [Flags] enum backed by int, with bits up to NAS = 0x40000000. VMRecoveryType stops at RawAndFileLevel = 4, ApplicationType at EvteTo = 1000, and BackupType at SyntheticBackup = 3. MediaType, DeviceTypeOnMedia, SoftwareCategory, the OS category enum and NodeUnchangedFileTopFilter are similarly short. Callers use many other names for the same concepts: upper-case variants, "Agent"-suffixed forms, vendor-prefixed forms and older terms. None of these exist, so the references do not compile.

Most of these names are plain synonyms. I will add them as members whose value is the member they name, for example SqlServer = SQL, Offsite = TapeOffsite and Linux = UNIX_Linux. That way nothing about the wire or stored values changes. The alternative the code suggests is to rewrite every call site to use the canonical name. That touches far more files and risks subtle mismatches where a caller's name really denotes a different concept. Aliases in the enum keep the mapping in one place, and a comment above each block states the rule.

Some names have no existing counterpart, such as BackupType.Full and Incremental, VMRecoveryType.InstantVM, DeviceTypeOnMedia.RPS, and the many new AgentType categories. These get fresh values past the current maximum. Several enums also get an Unknown, Undefined or None member at -1 so no existing value is taken. In AgentType the new categories need their own bits, and there are more than fit below 0x80000000. Bits like GridAgent = 0x100000000 and up to DashBoardRecovery = 0x40000000000000 need 64 bits, so the underlying type becomes long. DDAgent = 0x80000000 alone would already overflow int. Agent = ~None gives a mask with every bit set. ApplicationAgent, All_Pgm_Windows and All_Pgm_Unix are unions of existing bits, which is fine for a flags type even though they are not single powers of two.

Changing AgentType to long has the widest reach. Any caller that casts AgentType to int, stores it in an int column, or passes it across interop as a 32-bit value probably needs a look. Serialized contracts that carry it also need a look. I also have to check that the new single-bit values I pick do not collide with bits already used by members between None and VMFS, which the enum comment says must stay distinct. This matters especially for 0x2000 through 0x200000 and for 0x400000 through 0x8000000.

Duplicate values have edge cases. Enum.ToString and Enum.GetName return just one of the names sharing a value, and which one is not something to rely on. For a [Flags] enum, formatting a combined mask may pick a composite alias such as ApplicationAgent. Any code that round-trips names, for example DataContract enum serialization or UI labels, probably needs checking so its output stays the canonical name. Parsing by name will now accept the aliases, which is the intent. The same pattern goes into the sibling enums in other files: job status, database type, languages, server status and branch parameter type.

A test should assert that each alias equals its target's numeric value, and that every pre-existing member keeps its old value. It should check that AgentType's underlying type is long and that the single-bit AgentType values are pairwise disjoint. Composites like ApplicationAgent should equal the OR of their parts, and Agent should equal -1L.